Several printer models are missing settings buttons in the printer tool. The PPTII-A variants (ETH, LPT and COM) do not get the AD settings option. TP807 does not get the black mark setting. TP585W and HM-T300PRO do not get the Bluetooth setting. Users with these printers cannot reach settings their hardware supports, so they have no way to configure those features from the tool. Each of these models should show the matching settings button, the same way other models that support these features already do.

Button visibility here rests on comma-delimited model lists held as public static strings. IsbtnSetingAD, IsbtnBlackMarkSetting and IsbtnSetTPBT each start and end with a comma and wrap every model name in commas. Some entries are literal names and others come from GlobalPrintConst getter calls. The surrounding code probably tests these strings with a Contains check on "," + modelName + ",", which is why the leading and trailing commas are there. Today the PPTII-A variants are missing from IsbtnSetingAD, TP807 is missing from IsbtnBlackMarkSetting, and TP585W and HM-T300PRO are missing from IsbtnSetTPBT. Those models therefore never get the matching buttons.

The fix is to add the model names to the right strings, following the existing pattern. I'll write the three PPTII-A names exactly as the model name is probably reported: "PPTII-A(ETH)", "PPTII-A(LPT)" and "PPTII-A(COM)". They go at the front of IsbtnSetingAD, right after the opening comma, so each one stays bounded by commas. TP807 goes at the front of IsbtnBlackMarkSetting. TP585W and HM-T300PRO are appended to IsbtnSetTPBT, keeping the trailing comma.

Some other lists use GlobalPrintConst getters instead of literals, and I could add new getters for these models. I'm choosing literals because most neighbouring entries, such as TP801, TP805 and TP808S, are literals. A getter is only worth it if a name is shared across many lists or varies by build, and I have no sign of that here.

Exact-match lookup brings a few edge cases. The parentheses in the PPTII-A names are harmless for a plain substring search, but I need to confirm the match isn't regex-based or split on characters other than commas. Case and hyphenation must match the model string the device really reports, so I should check where that name comes from, whether a config table or the device's own reply. Note that only the PPTII-A variants gain AD; I'm not adding them to the black mark or Bluetooth lists. If any of the new models already has a spelling or alias elsewhere in GlobalPrintConst, I should reuse that form so it can't drift.

Nothing else in this file needs to change. I should still check whether the other lists need these models too, since each model belongs in a list only if it actually has that feature. A test should confirm that the lookup reports membership for each new name in its intended list: the three PPTII-A variants in IsbtnSetingAD, TP807 in IsbtnBlackMarkSetting, and TP585W and HM-T300PRO in IsbtnSetTPBT. It should also confirm that existing entries like TP801, TP805 and TP808S still match, and that a prefix such as "TP80" does not falsely match these lists.